The scene builder describes the objects a scene places under a controller in three separate tables. Combat stage points are one; the squad select's hero slots are a second, filled during layout; the remaining lists, such as the planet map's planet sets and the targeting cells, are a third. Each table is filled at a different moment and names its objects differently. Anyone adding a new place has to work out which table it belongs in. I want all of these places described in one table and filled in one step. Stage points must still be named after their combat position.

Today this file holds `StagePoints`, a list of (type, field, count) entries for the world controller, the camp at mission selection and the level editors. `PlaceStagePoints` fills them. It gets the names of `Combat+Position` through `Game.GetType` and skips any type that `Find` cannot resolve. For each such component it makes a holder object named after the field, puts one child per position under it, and stores either the GameObjects or their Transforms as an array or a list. It runs before `StandIn.Wire`. There is also the public `Places` dictionary, which has only `SquadUnitSelectedArea.slotPositions` with 3. `Layout` fills it with Transforms named after the field plus a 1-based index, parented straight to the owner and always stored as an array. The other file has a third table of places, filled in `SceneContents.Fill`.

The problem is that one idea is spread over three tables, and each has its own naming, its own parenting and its own time of filling. The comments already call all of these "places". A new place could go into any of the tables, and the result would differ a little depending on which one it landed in. The only real difference between the kinds is that stage points are indexed by `Combat.Position`, so their objects should carry those names.

I'll keep one table, in the file that already fills lists after wiring and layout and before any Awake. Each entry gets a flag saying whether it is a stage point. I could instead pull everything into `Layout`, but `Layout` is about per-owner settings such as assets, raycast targets and labels. The fill step is already where objects the code indexes get created, so one loop there covers arrays and lists alike. Keying entries as "Type.field" strings matches the convention this file already uses for `Assets` and `RaycastTargets`. With that, `StagePoints`, `Places`, the loop in `Layout`, the call to `PlaceStagePoints` and the method itself all go. The comment on `Layout` should also stop listing places.

Timing is the edge case I need to watch. Stage points will now be created after `StandIn.Wire` and `Layout`, not before them. I still need to check that nothing in the wiring or layout reads `unitPositions`, `campingPositions` or the editors' arrays. The header of the other file says its filling happens before any Awake, so the controllers themselves should still find the points in place. The slot positions move the other way, from inside `Layout` to later. `Places` is public, so I have to search for outside users before deleting it. The new fill also has to handle the cases the old one handled. It must skip an owner type that is missing from the build. It must use an array or a list depending on the field. It must store GameObjects or Transforms depending on the element type. A stage count must never exceed the number of `Position` names; 12 is the largest count listed.

Some details of the object tree will probably change. These include the holder object under each controller and the "field + index" names of the hero slots. Since the code indexes these collections by position and not by object name, order matters more than naming. Still, I should check whether anything looks these objects up by name before settling on the new layout.

A test should build the affected scenes and check a few things. Every listed field should hold exactly its count of objects, in order. Entries flagged as stage points should be named after `Combat.Position` in order. `slotPositions` should still have three entries. The planet sets, targeting cells and equipment slots should come out as before. Controllers missing from a build should be skipped without any error.